Raid waves do not keep an accurate per-barrier count of enemies still alive. When a spawned mob goes away, the remaining count for its barrier never drops. The wave also appears not to learn about despawns at all. A wave that is processed before its runtime state is set up can fail on its first minute tick. The wave type also needs to work as an object in the IL2CPP runtime and to match the current enemy entry fields. The result should be that barrier progress and wave completion reflect what is actually on the field.

In the despawn path, the wave takes the barrier from `_mobToBarrier` into `maybeBarrier` and removes the mapping. It then looks up `_barrierRemaining` with `mob.TargetBarrier` and decrements `rem`, which is only a local copy, so the dictionary never changes. The existing comment says so. Keying on `mob.TargetBarrier` is also suspect, because the barrier the wave registered is the one stored in `_mobToBarrier`. I will key on `maybeBarrier` and write `rem - 1` back into `_barrierRemaining[maybeBarrier]`. I will also drop the stale comment.

That decrement only matters if despawns reach the wave. After registering a mob in `_activeMobs` and `_mobToBarrier`, I subscribe `OnMobDespawned` to `mob.Despawned`. I still need to check that the handler unsubscribes. Otherwise a pooled mob that is reused could fire into a wave that has finished.

The wave is going to be created through the IL2CPP runtime as well, so `RaidWave` derives from `Il2CppSystem.Object` and gets both a parameterless constructor and an `IntPtr` constructor that passes to the base. An instance created that way may never run its normal setup. So `ProcessMinute` calls `InitializeRuntimeState` when `_barrierTotals` is null. I use lazy setup rather than relying on the caller, because the caller is not guaranteed. The enemy entries now expose `MobPrefab` and `Count` instead of `EnemyType` and `Amount`, so I update the expansion that builds `prefabsExpanded`. Other code that reads the old field names probably needs the same rename.

A test should spawn mobs against one barrier and despawn one. It should check that the barrier's remaining count drops by exactly one, and that other barriers do not change. It should also run `ProcessMinute` on a wave that has not been set up and check that nothing throws.